When the account-count service reports an error for one year, the loader only logs the first error and quietly stops reading. The export then goes ahead with partial balances. A service error should instead abort the load, so that incomplete balances are never exported.

Right now the loop calls mat.gettable for "Lanlerix"/"Rekeningtellingen" with a per-year filter. If success comes back true, it writes Errors[0].errortext to the Logger and breaks. That skips this year's rows and every later year. Control then leaves the loop normally, so whatever was read for earlier years probably moves on to the export as if it were complete. A null success is treated as false, and the rows are read. The real problem is the silent break: the caller cannot tell a truncated load from a full one.

I'll keep the log call and replace the break with an InvalidOperationException that carries the same errortext. The caller is then forced to stop rather than export. The null-as-false handling stays as it is. Errors[0] is still indexed without a check, same as before. Callers of this method still need a look to make sure an exception there stops the export instead of being swallowed. A test should have gettable return success true with one error, then check that the exception is thrown, the message is logged, and no export happens.